The `KP_Interface` and `TypeStation` enums carry extra members that are only aliases for other members. Examples are `_401_Com_IED`, `_101_Can_Setup`, `_102_Can_Ipr`, `_500_Com_Can_RZA_Terminal`, `_501_Com_Can_RZA_Terminal`, `Serial1` and `Serial3` on the interface enum, and `SOEI`, `AS`, `Street`, `TypeAccounting` and `TypeBoth` on the station type. Two names for one value make the code harder to read. They also make an enum value's printed name unreliable. These aliases should be gone, and every user should refer to the canonical members. The IU channel CSV import must behave exactly as it does today.

The IU channel CSV reader refers to ports and station types only through these alias names. A device whose `ComID` has no entry in `comIdInterface` gets `_401_Com_IED`. Every device in the collection gets `TypeStation.SOEI`. The CAN activity flags test for `_101_Can_Setup` and `_102_Can_Ipr`, and the same two names are used to fetch the `InterfaceCAN` objects via `InterfaceByIndex`. The RZA terminal rules compare groups against `_500_Com_Can_RZA_Terminal`. The old-CEE port mapping falls back to `_501_Com_Can_RZA_Terminal`.

Each alias is defined as equal to another member, so I can resolve them directly. `_401_Com_IED` is `RS485_1`, `_101_Can_Setup` is `CAN1`, and `_102_Can_Ipr` is `CAN2`. `_500_Com_Can_RZA_Terminal` is `Ethernet` and `_501_Com_Can_RZA_Terminal` is `LAN1`. `SOEI` is `TypeBoth`, which is `ASDU`. Substituting these names changes no numeric value.

I could keep the aliases and only mark them obsolete. That would leave the two-names-per-value problem in place, because `ToString` and `Enum.GetName` would still pick one name arbitrarily. So I will delete the aliases from both enums and rewrite every reference.

Beyond this reader, the affected spots are:
- the Serial1..Serial3 range checks in the Linux serial-port logic, which become `RS485_1..RS485_3`;
- the template meter creation, which uses `RS485_1`;
- the task model's station-type logic, where `TypeAccounting`/`TypeBoth` become `AIIS`/`ASDU` and `AS`/`Street` become `AIIS`/`ASDU`.

The compiler will catch any reference I miss, since the names will no longer exist. Comments that mention the old names, such as the "always Serial1" note in the meter creation code, should be reworded so they don't point at missing members.

Edge cases are mostly about numeric ordering. The old-CEE check `kp.InterfacesLan().All(lan => lan.SelectInterface < selectInterface)` compares enum values. Those values stay the same, so it is unaffected. The same holds for the `>=`/`<=` range on the serial ports. The group comparisons in the RZA terminal branches also keep their current outcome, because `ExtensionsKP.Group(KP_Interface.Ethernet)` is the same group the alias produced.

I am not touching the logic of those conditions. A pure renaming should not quietly alter behavior.

One thing still needs a look: whether any stored configuration or UI writes these enums by name rather than by number. A string "SOEI" or "_401_Com_IED" in a saved file would no longer parse after the aliases go. If such data exists, it needs its own handling.

Tests should pin down that the import result is identical to the current one:
- an IED whose `ComID` is missing from the map ends up on `RS485_1`;
- every imported device gets station type `ASDU`;
- the CAN1 and CAN2 interfaces have their `Activity` set according to whether an active channel row uses them;
- an old-CEE LAN channel with no LAN interface ranked at or above it is mapped to `LAN1`.

A round-trip check that the canonical enum names print as expected would also guard against the aliases coming back.